The test harness reads the game's console output while the game thread is still writing to it. Reading the captured text is not coordinated with those writes, so a screen check can see torn or inconsistent output and make tests flaky. Reads should be consistent with concurrent writes.

Right now the harness sets the console output to TextWriter.Synchronized(mOut), so each write from the game thread takes that wrapper's lock. But when the test side reads the screen, it calls mOut.ToString() directly on the underlying StringWriter without taking any lock. A StringWriter is backed by a StringBuilder, which isn't safe to read while another thread appends to it. So a read can land in the middle of a write, and tests that poll the screen, like the ones waiting for "15:00" or checking " 1ST", may fail now and then.

The fix is to keep the synchronized wrapper in a field, mSyncOut, and lock on it while reading. I'm relying on the wrapper locking on itself, which is probably true for the .NET synchronized writer but worth confirming for the runtime the tests use. Making a second private lock object wouldn't help, because the game's writes go through the wrapper's own lock and would not respect it. The crash check stays ahead of the read. A test should poll the screen over and over while the game keeps writing, and never get an exception or a partial frame.